The server-side services assembly now puts its types under the Brarovo.CashServer namespace instead of a bare CashServer root. The IxteMex API projection layers (V10, V10Preview1, V10Preview2) still name the old CashServer.Services types, such as IComboStepItem, IComboDefinition, IDocumentEntity, ICafeSession and IPaymentType. Those names no longer resolve, so the plugin API doesn't build. The API code needs to reference the services types under their new namespace. Behaviour must stay exactly as it is: the same stores, the same null-on-missing semantics and the same caching.

In the V10 projector, the CreateFrom overloads take server-side items: combo step items, combo steps, combo definitions and document entities. Each one returns null for a null source. The document overload checks its cache by source.Id before building a Documents.Document, and after that check it casts the source back to IDocumentEntity. All of these name types as CashServer.Services.Data..., written relative to the IxteMex.Api namespace. Now that the services root is Brarovo.CashServer, those relative names fail to bind. The same break shows in the preview lookup helpers that call ServiceFactory.Instance.ServerEntities, FrontEntities or CommonEntities.TryGet<T>.

I'm going to write out Brarovo.CashServer.Services... in full at every use site rather than add using directives or aliases. The code already qualifies these types inline because their simple names collide with the public API types: IComboStep exists both as Api.Data.Combo.IComboStep and as the server type. A using directive would make those names ambiguous. An alias is possible, but it would change the style of every file. Full qualification is mechanical and keeps each signature clear about which side it refers to.

Nothing else may move. Each lookup has to keep its store: documents and cafe sessions use FrontEntities, streets and customers use CommonEntities. The null returns, the cache lookup and the exception types stay as they are too. Other files probably reference CashServer.Services the same way and still need a pass. After that, a search for any remaining bare CashServer. references is worthwhile. A build is the main test. Beyond that, a quick test should confirm that CreateFrom on a document returns the same cached instance for a repeated id, and that the TryGet lookups still return null for a missing id.